When a user opens a new delivery order in the user panel, code fields such as the customer's business partner code offer no way to browse valid values. Picking a code also fills in nothing related, such as the partner's name or the exchange rate for a currency. Users have to know codes by heart and retype values the system already has. The new-entry page should offer a browse list for those code fields and fill dependent fields from it. Which fields depend on which should follow the dependency configuration in the ZZDEPEND table, not fixed rules.

Posting ADDNEW to the DEFAULT action renders the entry form, and probably the browse and dependency data are not in the page, so the client has nothing to offer. I want the page to carry three things. The first is a browse button beside the code field, calling XBrowse with the list key, the key column and the target field id, for example 'CUS_CODE', 'BPN_CODE' and Txt_DORHDTM_BPN_CODE. The second is the browse lists as JSON keyed by UGET code. The third is an XDepends array whose entries name the UGET_CODE, KEY_COLUMN, SOURCE_COLUMN and TARGET_FIELD, so that picking a BPN_CODE copies BPN_NAME01 into Txt_VARIABLE_BPN_NAME01 and a CCY_CODE brings XCHG_RATE into Txt_DORHDTM_XCHG_RATE.

I embed the lists in the page instead of fetching them per lookup, because the lists are small and the client can then fill fields without a round trip. The dependencies come from ZZDEPEND rows rather than being hard-coded in the page. An administrator can then change the behaviour, and removing a row really removes it. A list needed only by a dependency, BXD20139A here, should be emitted only while that dependency exists. The CUS_CODE list stays because the browse button uses it. XDepends needs a stable order, probably by UGET_CODE.

The test should pin the exact button markup and the exact JSON for the CUS_CODE list, including the row order B001, B002, B003. It should also check that the BXD20139A list is present and that XDepends holds both entries in order. Then it deletes the BXD20139A row from ZZDEPEND, posts ADDNEW again, and checks that XDepends starts with UGET0006A and that the BXD20139A list has gone. A separate logic test covers Verify and Default on lists, each entity getting its own answer.